When no enemy or friend cap is set (maxEnemies or maxFriends is zero or less), units from a mass respawn wave that are hidden for being far from the camera never reappear when the camera comes back. They should wake again whenever there is no cap. Otherwise waves quietly vanish from uncapped levels.

Inside the wake check, a non-zero counter selects the enemy or friend branch. Each branch currently requires the matching cap to be positive, the alive count to be under that cap, and camDistance to exceed enableMinRange. So if maxEnemies or maxFriends is zero or less, canEnable is always false. The comment even calls this intended: a non-positive cap blocks waking but does not block spawning. That is backwards for an uncapped level. Units hidden by disableRange stay inactive forever, while spawning still goes on.

I'll make a non-positive cap short-circuit to true, and keep the count check and the enableMinRange check only under a positive cap. I'll also rewrite the comment. The result is that enableMinRange no longer applies when there is no cap. That is part of always allowing waking, and I should keep it in mind. A test should spawn one enemy with no cap, move the player far enough that the unit hides, move back, and check that exactly one enemy is active and enemyAliveCount is 1, so that waking does not count the unit twice.